The check register screen no longer lines up with libLockdown's current permission flags and lookup names. The Reconcile button is shown or hidden by the void permission, not by a reconcile permission, so the wrong people see it. The bank-account picker and the register's check load still ask for lookups under older names. The screen should gate Reconcile on the reconcile right and load accounts and each account's checks through the library's current lookups.

Right now SecurityDisplay sets cmdReconcile.Visible from VOID_IN_CHECK_REGISTER. That ties reconciling to the void right, which is a different duty. The bank-account loader asks BankAccountList for DropDownVisible. When the combo holds more than one account, the check loader fills the list from RegisterChecks, then appends RegisterChecks_RecUC for the selected or drawer account. Other screens are moving from names like aclCashDrawer to names like CashDrawerEdit, so the flags and DBFind enums in libLockdown have probably been renamed or merged. This screen needs to follow.

I'll gate Reconcile on CheckReconcile. That matches what the button does, and it avoids mapping it onto some other nearby flag. Accounts will load with BankAccountList.DBFindEnum.All, the same call the payroll history screen now uses. Checks will load with AllChecksByBankAccountID, keyed on the same BankAccountID. The RegisterChecks_RecUC append and the single-account AllTransactions path stay as they are. One edge case: if All returns accounts that DropDownVisible used to hide, the Count > 1 test could bring the picker up more often. I still need to check what All returns. I also need to confirm that AllChecksByBankAccountID returns the same set RegisterChecks did, and doesn't duplicate the rows the RecUC append adds.

A test should cover a user who holds the reconcile right but not the void right: that user sees Reconcile. A user with only the void right does not see it. With two accounts, selecting one should show only that account's checks.